The melee (arena) rule dialog and the melee store have no end-to-end test in the test suite. A player's live ranking should appear in the rule dialog together with the reward for that ranking tier. The store should open with its own title, list its items, and let the player buy with melee coins. Today nothing checks any of this, so a regression in the ranking text, the reward icons, the store listing or the coin deduction could ship without notice. I want a single scenario test covering the whole path from the rule dialog to a completed purchase.

The test class already drives a full game through its Game harness. It seeds server state under State.Sync through a Player helper, presses UI elements with Launcher.Press, waits with RunUntil, and reads labels through game.Text. Existing tests also use Store and StoreRow helpers for store screens and a Melee path constant for the melee panel. I can reuse all of that, so this needs only one new test method and no production change.

For setup I seed the player's melee node with a Ranking of 5 and put 350 of bag item 4 in the bag, which is probably the melee coin. I enter the melee entrance from the background and wait until the first field's Enter is shown and Client.Melee.TodayRanking reads 5. That confirms the ranking has reached the client before I open the rules. In the rule dialog I check the exact tip text, which names rank 5 and the 3rd to 10th tier. I also check the reward icons. Item2 under NowReward must be visible. Item3 under Tip0 of the Rewards list must show and Item3 under Tip1 must not. That pins down that different tiers render different reward counts, not one shared template.

Next I close the dialog through DialogRootController and open the store. I wait for the MeleePVPStore menu, a live StoreBoard, and exactly 2 items in its scroll list, then assert the title reads 角斗场商店. I click the row priced 300, wait for the StoreBuy dialog, and press its BuyButton.

The outcome checks are the top board coin label going from 350 to 50, and bag item 11003 reading 17 on the server. That pins the amount granted per purchase. It probably assumes a known starting count from the default fixture, which needs a look. Because the coin label is read through RunUntil, the test waits on the server round-trip and does not race it.